The scripted "drag" command in the test harness doesn't act like a real Unity drag. It never sends the initial press, so shelf items behave unlike real play, where a press spawns a copy that the drag then takes over. Scripted drags should match real input. The menu country objects should also be laid out at half-screen spacing, not full-screen spacing.

Right now the harness handles "drag x y" by building a PointerEventData at the given position and sending OnBeginDrag, OnDrag and OnEndDrag to the target, waiting one frame after each. In Unity a real drag begins with a press, so OnMouseDown fires first. Draggable depends on that: the press spawns the copy, and the drag should adopt it. Our scripted drag skips the press, so it exercises a path real users rarely hit. I'll send OnMouseDown first with the same data and a frame after it, like the other handlers. I won't add a separate press step that scripts would have to call. That only works if OnBeginDrag skips spawning when a copy already exists, and it still has to spawn when no press happened. Debug nudging must move only the copy itself, or stacked copies would all move together.

A test should check that a scripted drag on a shelf original leaves exactly one copy. Separately, the menu builder positions country-N at i * Screen.width. I'm changing that to i * Screen.width / 2 so the countries sit half a screen apart. Whatever picks the centered button should still get checked after this.